The worksheet page has two concurrency problems. Building the facility rows iterates the worksheet's Transits collection on a background thread, and the collection can change while that runs. The QR scanner can also fire several results for one scan. Each result triggers a duplicate modal pop and a duplicate lookup. The page should build its rows reliably and handle only the first scan result.

Row building runs inside Task.Run and enumerates Worksheet.Transits directly. If anything on the UI side changes that collection during the loop, enumeration can throw or see a half-updated list. I'll snapshot it with ToList on the calling thread before starting the task. That copy runs before the background work begins, and the loop then iterates only the copy. The comment about LastUnitInternalKey being left by the last transit still holds, since the order is unchanged. Locking around the collection would touch far more code than a copy does.

For the scanner, ZXingScannerPage keeps calling OnScanResult while it is visible. Each call queues a main-thread block that pops the modal, so a second pop could close the worksheet page itself. I'll add a flag captured by the handler and check and set it inside BeginInvokeOnMainThread. That way every check runs on one thread and needs no lock. The flag is a local created along with scanPage and captured by its handler, and scanPage is created once and kept, so the handler should probably handle only one result for the life of the page. Whether a reused scanPage is meant to accept later scans still needs a look; if so, the flag must be reset when the scanner is shown again.

A test should fire two scan results quickly and assert one PopModalAsync and one lookup.